Pressing Z to run the automatic ArcGIS camera movement starts another endless movement loop every time, and earlier loops keep running alongside it, so the camera gets driven by several loops at once. Z should instead toggle a single loop on and off.

Right now Update calls StartCoroutine(MoveCamera(4000000f, 3000f, movementDuration)) on every Z press and keeps no handle to it. MoveCamera is an endless loop, so a second press stacks another loop on top of the first, and nothing ever stops any of them. I want one stored Coroutine field. If it is null, Z starts the loop and keeps the handle. Otherwise, Z stops the loop and clears the field so the next press starts it again.

I am stopping with StopAllCoroutines rather than StopCoroutine(moveCoroutine). MoveCamera probably yields on inner per-leg coroutines, and stopping only the outer one would leave the current leg still animating the camera. That means this component must not run any other coroutine that should survive the toggle, and that is worth checking. A test should confirm that pressing Z twice halts the camera mid-leg and that a third press starts exactly one loop.